The relay snapshot history gives wrong answers in several situations. The latest reading per pin can pick up rows from a different controller that shares the same pin and timestamp. Updates fail on machines whose culture uses a comma as the decimal separator. Averages and statistics over the last few periods are skewed when fewer rows exist or rows arrive out of order. A failed insert can leave a stray row in a different database. Relay readings should stay correct for each controller under any culture and any insertion order, and the tests should prove it.

The relay snapshot test currently writes three states in time order, updates the latest one to "0", and then checks the read helpers. That setup hides several faults. Every insert arrives oldest first, only one controller ever writes to the pin, and the update carries no fractional ms. So the test passes even where the business object is wrong.

In the relay snapshot object, Update builds its SQL by calling ToString on ms and replays with no culture given. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5" and the statement breaks. The fix is to format both values with the invariant culture. The test should set ms to 2.5 and run the update through the culture-switching helper, so a Greek-style separator is actually used. The Auxiliary test gets the same kind of check on ValueNumber.

ReadZoomMaxFromController groups by controller and pin in its inner query, but the outer join matches only on time and pin. A second controller with a row for the same pin at the same time therefore comes back as an extra row. I can add Controller to the inner select and to the join condition instead of filtering afterwards, because the grouping already treats controller as part of the key. The sensor ReadZoomMax query has the same shape and gets the same correction. To pin this down, I insert a row for controller "other" with the same pin and the same RegDateTime as the plant's latest state. Then I replace indexing into Rows[0] with Assert.Single, so any duplicate fails the test.

Order independence comes next. I write the state at -2 minutes before the one at -3, so ReadMax has to rely on time and not on insertion order. For the period averages, the sensor code selects Top N with no ordering and divides by the requested period count. I add Order By RegDateTime Desc and divide by the number of rows actually returned, or give 0 when there are none. The relay averages probably share that path or copy it, so that still needs a look. A single-period average should equal the latest value, which is 0 here. The stats also need fixing. For the values 0, 1, 0 the mode is 0, so the expected Period series becomes 0, 0, 1, 1, 0. A two-period median check of 1 covers the first row.

The last fault is in Insert(Application). When the follow-up step fails, it cleans up with Delete(_Fields.Id), and that Delete uses empty connection arguments, so it may reach a different database than the insert did. Delete should take an optional Application argument and resolve both the connection string and the engine from it. The failing branch then passes Application through. The default stays empty so existing callers keep working.

The test for this uses a fixed Id and a generated application name. An insert with ms set to NaN should return a non-empty error. A second insert with the same Id and a valid ms should then succeed. It can only succeed if the cleanup actually removed the half-written row from the right database.